There is currently no way to run the lesstag pose finetune, the shelf-leg follower, the walkable-opening detector or the left/right wheel odometry against recorded input. The example job registry registers nothing for them. Each should be runnable by name on a file of frames and print what it decides: the drive commands sent, or the walkable target. That output lets behaviour be checked and compared without a robot. Also, when no tag is seen, the lesstag finetune should send no drive commands and stop after a few failed steps.

Right now `Register` adds no jobs at all, so none of these movements can be run from recorded frames. The movements are iterator methods returning `IEnumerable<bool>`. The runtime drives them one step at a time, and each step reads whatever the sensors last held. To replay a file, I have to copy that pattern. For each frame I put its data into the right sensor or component, advance the enumerator once, and report any command that reached `G.lrDriver`. I stop when the enumerator ends, when it yields false, or when the frames run out.

I'll write one shared `Step` helper instead of a separate loop per job. The feed callback is the only part that differs. For the lesstag job it writes x, y and th into the `lesstag` component's stat and sets `currentID` to 1. For the shelf follower it pushes the frame into `frontlidar` through `Program.FeedLidar2D`. For odometry it sets the two wheel displacements. To know whether a step drove, I compare `G.lrDriver.commands` before and after `MoveNext`. Reading `left`/`right` alone would miss a repeated command and would print stale values. Numbers are formatted with the invariant culture so the output is the same on every machine. The `using` around the enumerator disposes it even when the frames run out in the middle of a movement.

`LidarDetectWalkable.GetWalkable` is a plain call, not a movement, so that job cannot use `Step`. It feeds each frame, calls it with the limits 1500, 1000, 1000 and the `walkable` painter, and prints either "walkable none" or the end points of the painter's lines. The first line is skipped. How the painter's items are ordered still needs a check against the detector. The odometry calculator probably looks up wheels named `leftwheel` and `rightwheel` in the layout, so the job adds them at y = 300 and -300 before building it. The property it writes to is spelled `WheelDetal`, and I keep that spelling.

In the finetune movement itself, the no-tag branch counts failures and gives up with `yield break` once it reaches its limit. Below that limit it falls through into the pose maths with whatever bias values are left, so it probably still drives. It needs a `continue` there. That way a frame without a tag is only a counted, idle step.

The tests should pin these cases down. A tag ahead and to the left gives a rate-limited forward speed of 10 plus the turn term on the first wheel, so left is about 19.55 and right about 0.45. A tag under the robot first rotates in place at (10, -10). Once the angle is aligned, the movement yields true nine more times and then false, with the drive stopped at (0, 0). With `currentID` at -1 it runs exactly 5 steps and sends no command. If the `lesstag` component is missing, the first `MoveNext` throws.